When a data type's XML element has no NodeNameParam or AliasNameParam child, deserialization runs past the end of that element. It reads into later siblings, picks up the wrong names or none, and leaves the reader out of place for the following elements. Each element's parsing needs to stay within its own element.

Today ReadXml calls ReadToFollowing for "NodeNameParam" and then "AliasNameParam" straight on the shared reader and never checks the return value. ReadToFollowing searches forward through the whole document, not just the current element. So if either child is missing, the search moves on into sibling or parent content. It can grab a Name attribute from another element, or it reaches EOF and GetAttribute returns null. Either way the caller's reader ends up somewhere the rest of the deserialization does not expect.

I'll do the reads on a ReadSubtree reader inside a using block, so the search cannot leave this element. Disposing the subtree reader also moves the outer reader to the end of the element. I'll only assign pNodeParam and pAliasParam when ReadToFollowing returns true. A missing parameter then leaves the field untouched rather than set from wrong data. The order rule from the existing comment still holds, because the subtree reader also only moves forward. Tests should cover an element that has both children, one that lacks each child, and a sibling that comes next and must still parse correctly.